Product checks throughout the editor compare projectMan.ProductNo against the bare literal 4 to decide whether to show the contents link panel or the mask info panel. Readers cannot tell which product that is, and changing it means finding every scattered copy. The product should be referenced by a meaningful name.

In this file, two places branch on projectMan.ProductNo == 4. After the panel controls are renewed, one calls DisplayContentsLink. The other either fills and shows PanelContentsLink through dockMan or falls back to the mask info panel. The same literal appears in other forms, and product 3 is tested elsewhere the same way. Nothing says what 4 means. It is the paper touch panel product, so I want a named value in AppSetting, PRODUCT_PAPERTOUCHPANEL, alongside PRODUCT_GTALK3 and the tooltip delay values being pulled out in the same pass. A central constant beats a local const in each form, because then every form shares one definition and cannot drift apart.

The constant must keep the value 4 and the type must still compare with ProductNo, so behaviour stays identical. I still need a look for other literal 4 product comparisons elsewhere so none are missed. I also want to be sure no unrelated 4 gets replaced by mistake. A test should check that a project with product 4 still shows the contents link panel and that other products still show mask info.